In the slide template's overlay caption layout, the spacing values have meaningless names: margin, margin2 and margin3. Nothing says which is the gap above the stage bottom, which is the space between stacked captions, and which is the left inset. The preview slider template lays out captions the same way and has its own confusing names. Anyone tuning caption spacing has to trace each use to learn what it controls. The names should say what each value does, match across both templates, and leave the rendered layout exactly as it is.

Right now the zoom/rotate template loops over slide.Overlays backwards. It starts top at viewRect.Height minus margin. For each caption it subtracts margin2 plus the text height. It puts the textbox at Left = margin3, and it records FinalRect using margin3 and the running top. So margin is the offset from the stage bottom, margin2 is the gap that comes before each caption, and margin3 is the left inset. The comment above the loop already explains the arithmetic with an example, but the identifiers don't. margin and margin2 both hold 5, which makes them easy to mix up.

I'll rename them bottomMargin, overlayGap and leftMargin. The preview slider template is getting the same names: its top and spotMargin are being renamed bottomMargin and overlayGap, and it already calls its left inset leftMargin. Both layouts will then read the same way. I thought about folding the two 5s into one constant, but they mean different things and someone may want to tune them separately, so they stay separate. Pulling shared constants out across templates is a bigger change than this needs.

This is a pure rename. Every use must move together, including the FinalRect constructor, which uses the left inset a second time. The values 5, 5 and 10 stay the same, and the loop and the textBox.Top = -textHeight start are untouched. A test could build a slide with two overlays on a 450-high view and captions 30 high. The bottom caption's FinalRect should sit at top 410 and left 10, and the one above it at 375, the same before and after the rename.